The main window lets an operator connect sensors and watch their data, but it has no way to work with calibration. The operator cannot view or edit the calibration tables stored in the selected sensor, move them to or from the clipboard, or save an edited table back to the sensor. There is also no way to run a factory calibration that steps a stage across the near and far ranges of a known sensor model and writes the result to a slot. Both are needed on the bench. Both must follow whichever channel is selected and must stay responsive while the main loop runs.

Today the form constructor wires the DMS channel combos, the CMS controls, the Bluetooth mode and the log file button. It then hands control to a status strip that follows mainLoop's state. The UI timer moves the selected channel into the UI and calls UItick_dataProcess with ucDMS, ucChA and ucCmsA. On a state change it re-initialises ucDMS and the data selection for the current channel. Nothing in this form touches calibration. The designer is gaining two sets of calibration controls, one for an admin tab and one for a factory tab, so the form must now link those controls to calibration objects and drive those objects from the timer.

For the admin side I'll keep a clsAdminCal instance on the form. I'll fill its LC linked-control set from the designer fields, load the UOM combo with the four UOMcomboToEnum entries, and call bind(). The factory side is different: clsFactoryCal appears to be static, with a static LC, Tdata, dmsRef and CalInProgress. I'll fill clsFactoryCal.LC the same way, and I'll also give it mainLoop because it has to drive the sensor while the stage moves. The model definitions come from an embedded resource, "CyriVel.FcalData.txt", read through a StreamReader, so the System.IO using goes in. That resource must be set to embed in the project, or GetManifestResourceStream will return null and the constructor will throw. The stage COM combo goes through ComUtilV1.AddCmbBox like the other port combos and reuses cmbDMS_SelectionChangeCommitted. The stage type list comes from Stage.E_stageType, with the choice persisted through INI.eINI.stageType. I still need to check that that INI key exists.

In the timer I'll work out the selected dms once. It is only valid when UI.Ch is between 0 and dmsA.Length; otherwise it is null. That replaces the inline range check that guarded only the state-change branch, and it lets the factory cal follow the channel. When dms differs from clsFactoryCal.dmsRef and no calibration is running, I call SetCalData on it. Checking CalInProgress matters: switching channels in the middle of a run must not pull the data out from under the stage sequence. Tdata.ProcBtnCmd(btnFcalStart) runs at the start of each tick so the start/stop button is handled on the UI thread.

The state-change branch changes shape. ucDMS.DisplayInit and DataDisplaySelectionInit still need a non-null dms. The admin cal, though, must be refreshed even when there is no channel, so it can clear itself. I'll pass slot -1 when dms is null or when CalTables[Rd.calSelect] is null; otherwise I pass the selected slot. adminCal also goes into UItick_dataProcess, whose signature in the main loop has to change to match, probably so that incoming cal reads reach it. Both UpdateCalData calls then run every tick.

Edge cases: no channel selected (Ch < 0) leaves LC.ch as it was but passes a null dms. The CalTables entry for the selected slot may be null. A tick that lands while a calibration is running must leave dmsRef alone.

Tests should pin down ValidData's messages for short, unnamed, zero-gain and out-of-range-slot tables. They should check that a round trip through ToDataTable and FromDataTable in another unit keeps the data. They should check ReadFcalData's warnings for an unknown label and a missing value. They should also run a factory calibration end to end for each stage type on a simulated bench. The bench helper needs Get by tab, because admin and factory controls share captions, and a scan check that tolerates a null thread.